The primitive test method writes and reads its setup package as XML with its own private code: it builds the element tree, decides whether each parameter is a string or a number, parses it back and rebuilds the package. Any other code that wants to save or load a package has to copy that format and will drift from it. I want a package to write itself to a stream and be read back from one. The test method's write and read calls should keep working, leave the caller's stream open, and report malformed XML and failed imports as clear errors.

Right now WritePackageImage calls Export to get an Agilent.B1500.Transport.PrimitiveTestSetup. It asks that package for its parameter pack and writes a Package element with a Name attribute. Each parameter becomes an element with Key, Index and either String or Number. It decides which one by calling GetValue(ref text) and checking whether text stays null. Numbers go out with the "R" format in the invariant culture. ReadPackageImage loads an XmlDocument and throws XmlException if the root is not Package. It builds a new PrimitiveTestSetup from the Name attribute, adds every Parameter element to the pack from CreateTestParameterPack, and calls Import. The element and attribute names are private constants of this class.

The problem is that the format belongs to the package, but only the test method knows it. It also leans on two facts about the transport types that this code cannot see: that CreateTestParameterPack hands back the package's own pack, so that AddParameter changes the package, and that reading a value as the wrong kind leaves the variable alone. The transport classes now state both facts. Parameter also gains IsString, Text and Number, so the kind can be asked for directly and need not be guessed from a sentinel.

So the package's own WriteXml and static ReadXml should carry the serialization, and this class should only join them to Export and Import. I could keep the code here and just make the constants public, but then every caller still writes its own loop and its own string-or-number check. With the code on PrimitiveTestSetup there is a single place to read and write the format. That also lets this file drop its System.Xml and System.Globalization usings and the private constants.

The format itself changes. The root element is now PrimitiveTestSetup instead of Package, and numbers go through XmlConvert instead of "R" with the invariant culture. XmlConvert probably still round-trips ordinary doubles. It may spell infinity differently, though, so anything already stored with the old Package root or the old number text probably won't read back the same way. I need to check whether such images are kept anywhere, or whether they only live for the length of a copy or undo step. Both methods must still leave the stream open. WriteXml sets CloseOutput to false and ReadXml sets CloseInput to false, which matches the old writer.

The error contract also needs a look. The old comment said XML that is not a package throws XmlException. ReadXml documents XmlException for malformed XML, plus FormatException or ArgumentNullException for a missing attribute or a bad number. The old code's int.Parse and double.Parse would also have thrown FormatException on empty attributes, so that part is not really new. I'll say only what holds in the ReadPackageImage comment: malformed XML gives XmlException, and a package that will not import gives PackageImportFailureException from Import. Whether a wrong root element is still rejected depends on the rest of ReadXml, and I need to read it before anyone relies on that.

Tests should pin these down. A setup with both string and numeric parameters, including index values other than zero and numbers like 1E-3, must survive a write followed by a read through the test method. The stream must still be usable after each call. Truncated XML must give XmlException. A well-formed package for another test type must give PackageImportFailureException. A direct WriteXml and ReadXml round trip on PrimitiveTestSetup should also check that the name and the order of parameters are kept.